When WeChat refuses a subscription message, for example because the user has not accepted that template, the push run for queued applet messages stops at that row. Later messages in the queue are never sent. The refused row stays unsent, so every later run hits it again and stops in the same place. What I want is for a refusal to be logged with the message id and WeChat's reason, and for that row to be marked so it is not retried. The run should then carry on with the rest. The returned count should cover only messages that were actually delivered.

Today PushWeChatSubscriptionMessage loops over the pending rows and calls WxCode.Call for each one. After the call returns it sets IsSend=1 and increments count. WeChat rejections probably surface as an exception thrown from WxCode.Call, likely carrying a message such as "微信接口错误：user refuse to accept the msg". Nothing catches that exception, so it escapes the loop. Every row after the refused one is left untouched, and the refused row keeps its unsent state, so it blocks the queue again on the next run. The current test expects exactly that: the refusal surfaces as an error "msg" and the row stays at 0.

I will wrap the call in a try and catch a rejection per row. In the catch I log the row Id and ex.Message to log4net, set IsSend=2 for that Id, and continue, so count is not incremented. The filter excludes WebException on purpose. A transport failure is not WeChat's answer about this user. If I stamped such rows as refused, messages could be lost for good during an outage. Letting them propagate keeps the old behaviour for network trouble: the run aborts and those rows stay pending for a retry. Using a separate value 2, rather than marking the row sent, keeps refusals apart from real deliveries. I still need to check that the pending query only picks up unsent rows, so that 2 is skipped on later runs.

The test should put three rows on one order, with the refused OpenId first, so that it proves later rows still go out. It should assert a return of 2 and a follow-up push of 0. It should check the per-row states are x9:2, o123:1 and o124:1 in Id order, and that the log contains the "被微信拒收" line with WeChat's reason.